In the menu scene, the camera should drift toward the mouse pointer as it moves over the background. Right now it never follows the pointer. The background gives the pointer nothing to hit, so the menu feels static and the drift behaviour cannot be tested.

Right now the menu scene builder creates the "Background" object with only BcgControll on it. The pointer's rays have nothing there to hit, so anything that reads the pointer's position over the background never gets a point. The MainCamera component probably moves toward that hit point, and it stays still as a result. The same problem appears elsewhere and is handled with colliders: the game map gets a BoxCollider sized to the city, and the search sectors put SearchArea on the collider object. So the fix here is a BoxCollider on the background rather than a change to how the camera reads input.

The camera sits at z = -40. The collider has to be large enough to lie under the pointer wherever a drift target might be, so I make it 20 by 20 by 1 at the background's origin. I still need to check that this covers the visible background area. A test should put the mouse at (1, 1.7, 0) and check that within a fraction of a second the camera moves up and right. After a few seconds it should arrive at exactly (1, 1.7, start z), which confirms that z does not change.